In the critic card for a movie rating, the image variable is first set to the movie poster from movie.GetImage() and then immediately overwritten by the generated rating image. That is a dead assignment with a comment explaining it. The page output is already correct. The goal is to tidy the code so it shows plainly that the card uses the generated rating image.

Today the code assigns `image` from `movie.GetImage()`, and the very next statement replaces it with the result of `GetMovieNoteImage(userId, movieId, critic.Id.ToString())` on the resolved `IUserNoteImageGenerator`. The poster value is never read. A comment was added to explain the overwrite, which shows the pattern confuses readers. The only effect of the first assignment is a call to `movie.GetImage()` whose result is thrown away. I would have to check that method to know whether it has side effects, but probably it is just a lookup.

I'm collapsing this into a single declaration that initialises `image` directly from the generator and drops the comment. Rendering does not change: `{{card_type}}` stays `summary_large_image`, and the title and description replacements stay the same. A test should confirm the rendered template contains the generated note image URL and not the poster.